The install step that sets up the backend and Apache services leaves resources open and builds some commands wrongly. The database connection it opens is never closed. The port-check and service-check connections are not closed when a check fails. Each backend service is registered with its name passed twice and no display name. The service login and the scheduled-task change break when the Windows password contains spaces or quotes. The wanted outcome is that installs release every handle they open, services get a proper display name, and any valid password is passed through intact.

Right now the install routine opens a SqlConnection into a local variable `dbc` after logging "Connecting to database". Nothing closes it later, so the connection stays open for the life of the form. The port checks work the same way. The loop that frees each mongrel port, the Apache check and the per-backend verification loop each open a connection object (`server` or `apache`) inside a try. Only the catch runs on failure, and none of them closes that object. Sibling code in the wizard has the same habit, and it is getting the same cleanup alongside this, so I want this form to be consistent.

For the database connection I make `dbc` a member field. The form's Dispose override can then close it when the form goes away, if it is non-null. Wrapping the whole install routine in a using block would not fit, because the connection is opened partway through a long method with many early returns. A field keeps the change small. For the sockets I add a finally that calls Close, so success, exception and the port-in-use path all release the connection. I still need to confirm that `server` and `apache` are always assigned before their try blocks. Otherwise the finally would throw a null reference.

The mongrel `service::install` command currently passes `-N "svcName"` twice. The second flag should be `-D`, so the service gets a display name and not a repeated name option. That looks like a plain typo.

The password problem comes from concatenating `NTPassword` raw into the `sc.exe config ... password=` arguments and into the `/RP` argument of the cron scheduled-task change in `alterCron12`. A password with a space splits into several arguments, and one with a quote corrupts the command line. The wizard form already has a `quoteArg` helper. It wraps a value as a single command-line argument and handles backslashes before quotes. I would rather reuse it than write a second quoting routine. It is private, so it needs to become internal, and then I call `Configurator.quoteArg(NTPassword)` in both places. The domain and user are already wrapped in literal quotes, so I leave them alone. A password with trailing backslashes or embedded quotes is exactly the edge case the helper's slash counting exists for.

A test should pin down that a password containing spaces, quotes and trailing backslashes comes back from `quoteArg` as one argument that parses back to the original value. Closing connections and the `-D` flag are hard to check without real services. For those I would at least confirm by hand that a failed port check no longer leaves the port held, and that the installed service shows the expected display name.